In the Outlook add-in's save flow, the flag that records whether the user pressed Cancel on the "selection contains non-mail items" warning is named as if it meant the selection contains sent items. That misleads anyone reading or changing the save path. The name should say what the value actually means, with no change in behaviour. This is part of a wider cleanup of misleading or placeholder names.

In the save handler, `selectionContainsSentItems` starts as false. It is set from the OK/Cancel message box that lists `SelectedExplorerNonmailitemsSubjects`, and it becomes true only when the result is `DialogResult.Cancel`. It is then checked twice. The first check guards the step that sets up the window for a single mail item or several. The second decides whether to set `WindowNavigationAction` and `SiteCollectionUrl` on `w`. So the value has nothing to do with sent items. It means the user cancelled the save.

I'll rename it `userCancelledSave` rather than something like `selectionContainsNonmailItems`. The dialog is only a trigger, and the name should describe what the guards stop. The rename has to cover the declaration, the assignment and both `if` checks, or the code won't compile. Logic, initial value and dialog text all stay the same.

The same cleanup pass renames the `Activate` handler, the `DetermineSiteCollectionUrl` out-parameters, an unclear filter variable and an unused cast, in other places. There is no behaviour to test beyond a build. A quick manual check should confirm that OK on the warning still saves and Cancel still stops.